The check for whether a node can be reached directly (listening, queue overridden, or one of two FLiRS bits set in Security) is written out by hand in several actions, with the bits given as bare numbers 32 and 64. Nothing ties those numbers to the place where the FLiRS bits are already defined and documented. Readers cannot tell what they mean, and they can easily drift apart from that definition. The firmware update and route actions should test the same named bits as that definition, with no change in which nodes count as reachable.

In the firmware update actions the same reachability condition appears three times. It checks CurrentDevice.IsListening or IsCommandQueueOverrided, then ANDs Security with the literal 32 and with the literal 64. The first use sets FwUpdateCompleteTime so the node gets the timed probe from PollTimerTick. The other two negate the whole expression and show the "Request added to command queue" message when the node cannot be reached directly. The comment above the first check already says "bit 32 or bit 64 of Security", so the meaning lives only in prose.

NodeFormActions already declares these two bits as named byte constants, SecurityFlirs1000ms = 0x20 and SecurityFlirs250ms = 0x40. Its doc comment says a node with either bit set gets commands directly, like a listening node. The constants are private, though, and that is probably why every other caller copied the numbers. I will widen them to internal and point all three sites here, plus the assign and remove return-route checks in the routes actions, at NodeFormActions.SecurityFlirs1000ms and SecurityFlirs250ms. The routes code also casts Security to int before masking; that cast can go, because a byte AND promotes to int anyway and the comparison with zero stays valid. I still need to confirm the type of Security on IDeviceInfo to be sure.

I also considered adding a shared helper such as an IsReachable predicate, since the full four-part condition is repeated verbatim. That would be the larger cleanup. It would change call shapes in several files, though, and the point here is only to give the bits one source of truth, so I keep the expressions intact and swap the literals. I leave the parenthesisation exactly as it is. It groups the first three terms and then ORs the 64 test; with plain OR that grouping makes no difference, but keeping it means the logic cannot shift by accident.

There is one trap. The polling code also uses 0x20, in its Basic Get/Report payload, and that 0x20 is the Basic command class ID, not the 1000 ms FLiRS bit. A blind search-and-replace of 0x20 or 32 would be wrong there. That site should get COMMAND_CLASS_BASIC.ID from the generated ZWave XML namespace, which needs a using added, so each literal is named for what it actually means. The values stay the same (0x20 is 32, 0x40 is 64), so behaviour should not change anywhere.

A test should pin down the reachability decision for Security values of 0, 0x20 alone, 0x40 alone, both bits, and an unrelated bit. It should do this with IsListening and IsCommandQueueOverrided false, and again with each of them true. Then it should check that FwUpdateCompleteTime is set, and the queue message suppressed, exactly in the reachable cases. The Basic poll test should still send 0x20 0x02 and expect 0x20 0x03.